The report view's zoom mode is stored as a bare integer, and the code compares and assigns raw numbers like 0 and 2 to it. Comments have to explain what each number means, which makes the scroll, panning and zoom-set logic hard to read and easy to get wrong. The zoom-mode values should be referred to by readable names throughout, with no change in behaviour.

Right now scrollView checks zoomMode against 0 and 2. Any horizontal scroll ends automatic zoom, and so does any scroll in another zoom mode. Only a purely vertical scroll (dx == 0) in zoom-to-window mode keeps it. updateControlExtent calls updateZoom whenever zoomMode is not 0. Mouse panning zeroes xDelta when zoomMode is 2, so it scrolls vertically only. zoomWidthToWindow sets zoomMode to 2. The places that shrink the zoomed-object set reset zoomMode to 0 together with a null refZoomedObjects once the set is empty. These literals only make sense with a comment next to them. I want named constants instead: ZOOMMODE_NONE for 0 and ZOOMMODE_WIDTH for 2.

The constants must keep exactly the old numeric values, since nothing else changes. I also need to check for other modes (1, for example) that are still unnamed literals and give them names too. I'll update the comments that mention "zoomMode 0/2" so they match the new names. While I'm in the measurement-graphics code I'll fix the stray "g =g =" double assignment. A test should confirm that vertical panning in width mode keeps the zoom, and that a horizontal scroll resets it to none.